The progress bar's fill calculation still computes a rounded-up per-item width that no longer affects what gets drawn. The drawn width already comes from scaling against the whole bar. I want the unused value and its stale comment gone so the drawing code is clear to read and maintain.

In the paint logic, remain_width is computed as current_item_count times this.Width divided by total_item_count. The product is done in long to avoid overflow, and the result is cast back to int. Alongside it, one_item_size gets the ceiling of this.Width over total_item_count. From the lines around it, nothing reads that value to produce remain_width. The comment still describes each item's width as rounded up, which suggests a per-item stepping that the code no longer does. Before deleting it I need to check the rest of the method to confirm no later drawing step uses one_item_size.

If nothing uses it, I drop the variable and rewrite the comment so it only says the width is scaled from the whole bar and reaches full width only at the last item. The zero-total branch stays as it is and still guards the division. A test should pin down three things: an empty bar when the total is zero, full width when current equals total, and a proportional width partway through.